The filter page's date subscriptions outlive the page. Handlers registered against the view model or an empty string cannot be cleanly removed with the page, so closed filter pages can stay in memory and keep reacting to "DateChanged" and "DatePickerClick". Their lifetime should follow the page itself.

Right now the page registers "DateChanged" with this.pageModel as the subscriber and "DatePickerClick" with the literal "" as the subscriber. MessagingCenter keys subscriptions by that subscriber object. An empty string is a shared, long-lived object, so that handler is probably never dropped, and it captures this page's pageModel. Each new page probably adds another handler that updates a page nobody sees. Keying "DateChanged" on the view model ties it to the view model's lifetime, not the page's. In both cases, Unsubscribe(this, ...) would not match.

I'll pass this as the subscriber for both, matching how the print page already subscribes to "FinishPrint". The handler logic stays as it is, and "DateChanged" still has no source filter. I still need to check whether this page unsubscribes anywhere, for example on disappearing, and whether that uses the same subscriber. A test should open and close the filter page, then send "DatePickerClick" and confirm that only the current page's date buttons respond.